Requesting a new version of a document fails badly when no versioned document of the given name exists, for example when the name is too long for any document to have it. The request should not crash with a null reference, either while creating the document or while building the error reply. The reply should clearly say the document was not created, whether or not pages are to be added. Today the caller gets an unexpected failure instead of a clean "not created" answer. That answer is what it needs in order to tell the user what happened.

Both helpers that find or create the document for CreateNewDocument end the same way. They open newDocument.Id in repo.OpenEntries and then persist it. With newVersion set, the search for an existing versioned document can come back empty, so newDocument is null and the .Id access throws. That exception reaches the outer catch in CreateNewDocument, which calls ProcessCreateNewDocumentException. For VOLUME_LOCKED, that handler builds the volume list from newDocument.Session.Repository.Name. So a null document can fail a second time inside the error path.

My fix starts in the two helpers. When newDocument is null they return null before touching OpenEntries, because there is nothing to open or pin. I also pass the repository name into ProcessCreateNewDocumentException and use it for GetVolumesString. That way the error reply never reaches through a document object that may not exist. Guarding the Session chain with null checks would also work. But CreateNewDocument already holds the repository, so passing it in is simpler and covers every path into the handler.

Inside CreateNewDocument there is a try that ends in return response, and its catch is empty. A failure there falls through to rebuilding the browse listing and rowNum, as if a document had been added. The failure means no entry of that name exists and nothing was created. So the catch should return response as it already stands, with no listing rebuilt for a document that isn't there. I still need to check that response already marks DocumentCreated false at that point. I also need to check how the caller of the helpers treats a null return.

The test should use newVersion with a name too long for any document, 300 characters. It should run once with willAddPages true and once with false, so both helpers are exercised. It should assert that DocumentCreated is false each time. Along with that it pins down that no exception escapes and the reply is well formed.